Converting a Unity Color to a ProtoColor currently means calling the helper as a plain static method, which reads awkwardly at call sites. I want to write the conversion fluently on the color value itself, like `myColor.ConvertColor()`.

ProtoHelper is a non-static, internal class that holds one shared serializer plus static conversion helpers. One helper turns a ProtoColor into a Color by dividing each channel by 255f. Another, ConvertColor(Color), goes the other way and rounds each channel back to an integer without clamping. Call sites have to write ProtoHelper.ConvertColor(c). C# only allows extension methods in a non-generic static class, so I mark ProtoHelper static and add `this` to the Color parameter. Making the class static only works if nothing creates an instance of it and it has no instance members. The part of the file in front of me looks static-only, but I still need to check the rest of it and the callers.

The conversion logic stays the same, so the rounding and the lack of clamping are unchanged. Existing static-style calls still compile. Callers in other files that want the new syntax need the namespace ElroRia.RockyCore.ProtobufNet.Utils in scope, and those call sites probably need updating. A test should check that calling as an extension and calling statically give the same ProtoColor, for example that 0.502 becomes 128.